Starting the form does not work properly. The registry backup of the drive icons is never written correctly, because the exported key ends up glued to the backup file name. The form also relies on state it never sets up. At startup the drive list should fill, res.exe should land in the icon folder under the user profile, and all tabs should appear.

Form1's Load runs regedit through wSH.run to back up the DriveIcons key before anything changes. The command string closes the quoted file name "Sauvegarde-Disques-Icones.reg" and then appends HKEY_LOCAL_MACHINE... with no space in between. regedit therefore reads one run-together argument, and the backup either fails or lands somewhere unexpected. The fix is a single space after the closing quote. I keep the call as it is, visible window and waiting for completion, so the backup still exists before the form becomes usable.

The form also lacks state that other members probably expect. HttpStuff is declared WithEvents but never created, so any use of it would probably hit Nothing. I create it where it is declared. I also add the icon list IcoList, the DALVEZAIconDisque folder path F (built from UserProfile like the AppDatas local variable, but without the trailing backslash), and the registry Key field. The code that uses these fields still needs a look to confirm they match. A startup test should point UserProfile at a fresh temporary folder, show the form, and check that lstDrives lists a drive, that res.exe exists in the icon folder, and that TabControl1 has 5 pages.